Several `RoomManager` methods use the generic name `temp` for very different things. In the code that spawns a tsukumon and in the code that spawns a souvenir, it holds the instantiated GameObject. In `HideNewTsukumonNoti` it is the loop variable over `TsukumonController` instances. Because the same name means different things, these methods are harder to read and review than they should be.

Each of these variables should be named for what it holds. Behaviour must stay exactly the same: the same objects are spawned, scaled and initialised, and the notification check is unchanged.

Today the tsukumon spawning code loads the character resource and instantiates it into `temp`. It sets that object's scale to the current magic's `TskumonSizeFactor` times 0.5 when the factor is positive, and to 0.5 otherwise. It then fetches the `TsukumonController` and calls `Init(tsukumon, unlockedNew)`. The souvenir code instantiates into `temp` as well before fetching a `SouvenirController`. `HideNewTsukumonNoti` iterates `controllers` using `temp` as the element name. In all three places `temp` says nothing about what the value is.

I'll rename each use after what it holds: `tsukumonObject` for the instantiated character, `souvenirObject` for the instantiated souvenir, and `controller` for the foreach element. I'm only renaming. Restructuring would mix a behaviour change into what should be a readability change and make review harder, so I'm not extracting a shared spawn helper or rewriting the scale branch.

The main risk is a name collision, since C# rejects a local that clashes with another local in an enclosing or nested scope of the same method. In the tsukumon and souvenir methods, `controller` is already a local, but the new object names don't clash with it. In `HideNewTsukumonNoti`, the foreach variable becomes `controller`, so I still need to check the rest of that method for another local named `controller`. If one exists, the file won't compile. No other file is touched, so no callers need updating.

Since behaviour must not change, any test should check the existing outcomes. The spawned tsukumon's scale should be 0.5 with no active magic, and factor × 0.5 with a positive factor. `Init` should receive the same arguments. The souvenir controller should be initialised with the souvenir.